Once the game has passed through a transition and loaded the puzzle that follows it, the name of that transition file stays stored in the game manager. It should be cleared as soon as that puzzle is loaded. Otherwise a stale transition can linger into later flow and be picked up when it should not be.

When a level loads, the code path that handles a puzzle sets CurrentLevel to NextJson. It then works out roundTrip from getScore and LastPuzz, and loadedLevel is recorded after that block for every level. NextTransitionJSON is never reset there, so after the flow goes transition then puzzle, the transition filename still sits in the field. Any later code that checks whether a transition is pending will probably see it as still queued. I will clear NextTransitionJSON in the same block where NextJson becomes CurrentLevel. That is the moment the transition's purpose is fulfilled. Clearing it when the transition scene itself loads would be too early, because the transition still needs the name while it plays.

I am also updating the doc comment so it says the field is emptied once the following puzzle loads. In the transition test, after the wait, the test asserts that loadedLevel is 1 and CurrentLevel is "Puzzle.03_Grotte.json". It should also assert that NextTransitionJSON is empty, so the reset is pinned down. Whether other readers of the field depend on it persisting still needs a look.